When a bullet penetrates into a ship's structural part, the structural hit effects always play, even when that ship cannot be damaged by the bullet's source, e.g. friendly structure. Structural hit effects should only occur when the bullet's rules allow hitting friendly structure or the ship can actually be damaged.

Right now the structural path in this hit handler only looks at _alreadyHitStructural. The first structural hit plays _rules.HitStructural and sets the flag, and later ones play FinishedPenetratingStructural. Nothing checks whether the target is damageable, so a bullet passing through an allied or otherwise immune hull still spawns structural hit effects. I'll guard the whole structural branch with _rules.HitsFriendlyStructure or ship.CanBeDamagedBy(Bullet.SourceShip, Bullet.TargetShip, part.Rules.HealthType). I'll keep the first-hit and finished-penetrating split inside it. That way the rule-level override still works for weapons meant to hit friendly hulls.

When neither condition holds, no structural effect plays and _alreadyHitStructural stays unset. A later damageable structural part then still gets the HitStructural effect. HandleDestroyedPartPenetrationResistance still runs afterward either way. The operational branch is unchanged. A test should cover three cases: a non-damageable ship with HitsFriendlyStructure false produces no structural effect, the same ship with the flag true does, and a damageable ship keeps the first-then-finished order.